When several hero bullets hit an NPC home in quick succession after its health has already reached zero, each extra hit keeps lowering the health. That can award the bounty again and start the death effect more than once. A base that is already destroyed should ignore further hits.

Right now OnTriggerEnter decrements Hp on every HeroBullet contact, with no condition. The doc comment says the Hp setter awards the bound and starts DieEffect when the value reaches zero or below. So once the base sits at zero, any later bullet drives Hp negative and probably runs the setter's death path again. Bullets already in flight, or several hitting in the same frame, make this likely.

The smallest fix is to let the trigger decrement only while Hp is above zero. I could instead make the setter idempotent or clamp the value. The trigger is the only decrement path I'm touching, though, and guarding it keeps the "fires once at zero" semantics clear. I'll also update the doc comment so it says zero instead of "zero or below". The setter is probably still worth a look to confirm it reacts only on reaching zero. A test should fire multiple bullets at a base with 1 Hp. Hp should end at 0, the bound should be awarded once, and DieEffect should start once.